In the two DTM request handlers that look up the FDT version name, `vernode` is declared as null and then assigned on the next statement. The redundant initial assignment adds noise and may draw analyzer warnings. The lookup should read as a single, clear declaration, with no change in behaviour.

In both methods, an `XmlSeeker` is built from `request`, and then `System.Xml.XmlNode vernode = null;` is declared. The very next statement overwrites that null with the result of `SelectSingleNode("//x:FDT/fdt:DtmDeviceType/fdt:VersionInformation/@name")`. The null is never read, so it is a dead store. I'll fold the two statements into one declaration that initializes directly from `SelectSingleNode`. I'm keeping the explicit `System.Xml.XmlNode` type instead of switching to `var`, so the type stays visible at the point of use.

Behaviour stays the same. When the attribute is missing, `SelectSingleNode` returns null, the `if (vernode != null)` branch is skipped, and the comment says the document still closes with an empty DeviceIdentifications list. The same edit is needed in both places. Any existing test that sends a request with no VersionInformation name, or an unmatched one, should still get a well-formed response with an empty list.